Every modifier device hard-codes the width of its name and comment as the literal 32, and repeats it in ReadBlock, WriteBlock and the properties-string parser. The binary read and write must agree, and the string truncation must match them, but nothing ties these copies together. Changing the width or auditing it means hunting down dozens of bare numbers across files. The name and comment widths should each be defined once and shared by every modifier, without changing the current file format.

In this modifier, ReadBlock reads the device name and the comment with Binary.ReadString at a fixed width of 32. WriteBlock writes both with Binary.WriteString at 32. The parser for the comma-separated properties string truncates both with Stringx.Left to 32. The other modifiers (rain, mirror, flood and more) repeat the same six literals. Some of their comments even describe "two 32-character strings". The number is a shared layout rule, but it exists only as copies. If one site drifts, the block misaligns and every later field (the resample width, length and quality here) reads as garbage.

I will use two named values, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, instead of one shared width. Name and comment are separate fields, and one may need to change without the other. They probably belong on the common modifier base class, or wherever m_zDeviceName is declared, so that every modifier picks them up. I still need to check where that is. Both must stay at 32 for now, so existing files and stored property strings keep loading. Comments that mention 32 can stay, since they remain true, though they are worth revisiting later.

This has to be done in every modifier in the same pass, because a half-converted set defeats the point. For tests, round-trip each modifier through WriteBlock and ReadBlock and check that the byte length is unchanged. Also load a block saved before this change and confirm the fields after the strings still decode. Finally, parse a properties string whose name and comment are longer than 32 characters and confirm they are cut to exactly that length.